The "delete download target" menu item does nothing today. Choosing it should remove the current target from the saved settings and reload, but never remove the last remaining target. The settings tests also need a way to fill in and confirm the app's modal prompts, such as the delay-time input and the folder picker.

The delete handler on the form is empty, so I am wiring it to DeleteItem for intLastTarg. Then I reset the selection to 0, save, and call ReLoadIni. The new test expects that deleting the last target shows a single MsgBox and leaves the ini file unchanged. DeleteItem probably enforces that guard already, but I still need to check it. To pin this behaviour down, the settings tests need to drive modal windows from MsgBoxCloser's tick callback. The delay prompt needs text typed in, "abc" first and then "40". The open-file dialog needs a path and a click on "Open".

For that I am adding a helper to TestSupport, Answer(title, boxText, text, button). It finds a visible open form by its caption, walks every nested control recursively, and picks the TextBox or ComboBox whose current text equals boxText. It sets the new text there, then PerformClicks the button whose text matches. It returns False when no such window is up yet, so a caller can retry on the next tick. Matching on the box's current text, rather than on control names, keeps the helper generic across dialogs whose internals I don't control. Whether the file dialog actually shows up in OpenForms still needs a look.